The UI tests that drive Mono's dialogs each carry their own copies of the same small helpers: finding a control anywhere in a window, pressing a button by its caption, typing a path into an open-file dialog, and choosing a folder in the folder dialog. The GP admin "outside" tests borrow some of these from the menu test class and keep a private folder picker of their own. The copies have drifted, for example in how they find the file-name box. Every test should drive these dialogs the same way, so that a fix to one helper reaches all of them.

Today this test class reaches into GPAdminMenuTests for PressCaption and Descendants. It also keeps a private PickFolder, which reads the Mono form's non-public "owner" field by reflection, sets SelectedPath on that FolderBrowserDialog, and presses "OK". Answering the open-file dialog in the FONIX test is done inline. It picks the first top-level ComboBox whose text is empty, ends in ".txt", or is not one of its items, types the path, and presses "Open". The COTools and COToolsSettings tests each have their own variants of the same things: an All iterator, two different Press helpers, a Field lookup, PickFile with yet another combo-box rule, and the reflection-based folder pick written out inline twice.

The real problem is duplication that has already diverged. There are three rules for finding the file-name box, and none of them search nested controls. When Mono's dialog layout matters, one test passes and another fails for no reason visible in the test itself. The Dialogs module already owns how answers are queued and how message text is read, so the generic dialog-driving helpers belong next to it. I'll put a PickFile there that searches all descendants for the ComboBox with DropDown style and clicks "Open", with the button caption optional so a save dialog can use it too. PickFolder, PressCaption and All should be shared the same way. This test class then just calls them unqualified. I considered keeping GPAdminMenuTests as the home, since this class already borrows from it. But that ties unrelated test classes to one another, and the COTools tests would have to reach across into the GP admin tests, which is worse than a neutral module.

I need to be careful with the file picker's selection rule. The old local rule here accepted a combo whose text was empty or ended in ".txt". The shared rule instead keys on DropDownStyle = DropDown, which is the editable file-name box, while the file-type filter is probably a DropDownList. I should confirm that Mono's open dialog has exactly one editable combo in its descendants, so that First lands on the right one. Searching descendants instead of direct children should only widen what is found, not change which box wins, but that is worth a check. The folder picker still depends on Mono's private "owner" field. That stays as fragile as before, but now it sits in one place.

Other files move in step. COToolsTests drops its All, Press, PickFile and inline folder code and uses the shared Later, PressCaption and a Choose helper. COToolsSettingsTests replaces Field with a shared Find and uses PickFile and PickFolder. Dialogs' Labels iterator goes away, and TextOf gets its label text some other way. I still need to check that whatever replaces it returns a plain joined string, and that no remaining caller of the removed GPAdminMenuTests members is left behind.

No new behaviour is under test, so the existing tests are the check. The DIAGON download log, the FONIX file load storing the lab result, the EMEDW patient answer, and the folder import should all still pass. They now go through the shared helpers, which shows that the one file-box rule and the one folder pick work for every dialog these tests open.